The comments on the enum aliases in this CadModel v2 file carry opaque tags such as "(C7j)" and "(C7i)". They also point at code by bare numbers, like "FormMain.6", "CommonSet.20" and "ctrlDraw.11". A reader cannot tell what these refer to or find the code they mean. The comments should name the real methods they point at and drop the unexplained tags. That way someone maintaining the kind, format and view aliases can follow each cross-reference into the code. Only comments change; the enum values stay exactly as they are.

The enums map 035's names onto 036's values. The format kinds map onto enVarFloat, enVarInteger and enVarString. The work kinds map onto enPoint, enSub, enLogic and so on, plus own values from 100 upward for kinds this enum lacks. The view modes map onto enHide, enViewModify and enOnlyView. The mappings are fine; the comments beside them are what I want to fix. They carry markers like "(C7j)" and "(C7i)" that mean nothing to a reader. They also cite code as "FormMain.6", "CommonSet.20" and "ctrlDraw.11", which look like ordinal positions of members rather than names. Nobody can search for "FormMain.6", so the justification these comments give, such as why two switch cases must not collide, cannot be checked.

The fix is to replace each numeric reference with the member it means. The work-kinds comment says GetTecnoSide answers only for TipBottom or Setup, and that some caller in FormMain passes the default. From the project, that caller is probably InsertDrawOne. The two switches that the own values above 100 must keep apart are probably CommonSet.WorkDescription and ctrlDraw.WorkGraphics. Before writing these names down I need to confirm them in those classes. The worst outcome is a comment that names the wrong method and looks authoritative. The C7 tags I simply drop, because "035's names" already says what the aliases are.

I could have explained the tags instead, for example with a legend at the top of the file. But that keeps an indirection nobody needs, and it still leaves the numeric member references useless. Real method names survive reordering of members, while ordinals break the moment a method is added above. So the names are the better anchor.

Nothing about values changes. None, NO_VARS, Unknown, Triangle = 100, ModeFront and the rest keep exactly what they have, so serialized data and switch behaviour are untouched. The comment about own values above the existing ones still has to hold. That is worth a glance at WorkDescription and WorkGraphics to see that they really do switch on these kinds. Other files probably carry the same style of numeric references and C7 tags, and should get the same treatment so no stray references remain.

There is no behaviour to test beyond a clean build, since only comments change. If anything, an existing test that the own kinds (100 to 104, 110 to 116, 120 to 123) do not equal any existing enum value is what the rewritten comment describes. Keeping or adding such a check pins down the invariant the comment now explains by name.